The indicator-key constants are still referenced through the lowercase, misspelled name `indictorskeys` across the chart components, and many files carry `using` directives they do not use. We want consistent, correctly spelled references and no dead imports, so the code reads cleanly and is easier to maintain.

In this file the history-grid setup builds its black set from `indictorskeys.VolumePack` and `indictorskeys.Trend9ZhuanPack`. The same misspelled lowercase holder appears in the other chart files too: the candle-volume check, the BOLL layout save, the after-trading pack, and the turn-button content. The constants are probably now reached through a correctly named `IndicatorKeys`. I switch every call site to that name rather than adding an alias for the old one, so there is a single spelling. The key names and the config-driven filtering of the set stay the same.

I also drop `using` directives that nothing in this file refers to: the collection extension, the thread-host and threading namespaces, the component extension, and `UIPrimitives`. Before removing each, I need to confirm that no extension method in the file resolves through it. The build is the main check. Any remaining reference to `indictorskeys` in files not yet changed still needs a look. A small test should confirm that the history black set still holds both pack keys before the HISTORY_BLACK_LIST filtering runs.